After a round trip through DataContractSerializer, the cell category parameter maps on this type come back missing. The serializer skips the constructor, so the maps are never filled in. Deserialized objects should carry the same map contents that were serialized, without exposing new public ways to replace the maps.

Both map properties, CellCategoryParamIdsMap and CellCategoryToMicroCheckParamMap, have only getters that return the backing fields. The comment already says DataContractSerializer builds instances without running the constructor. With no setter on either property, the serializer has no way to store the map it reads, so a deserialized object probably ends up with null fields. I need to check the data member attributes to confirm these properties are the serialized members.

The fix I'm choosing is a private setter on each property that only assigns the field. Moving the data member attributes onto the fields would also work, but it changes the contract names and the shape of the type. A public setter would widen the API. The private setter keeps callers limited to the getter while letting the serializer assign the map. The constructor null checks still do not cover deserialized values, so I'm updating the comment to say the setter stores them. The RBC and PLT morpho parameter map class has the same problem, and I'm applying the same fix there. A test should round-trip populated maps and also an empty map, then assert that the maps are non-null with the same contents.